Saves can roll back progress. A save that was held back while an earlier upload was in flight can later overwrite a newer save. A coin change saved after the server comes back then gets replaced by stale state. The newest save should always be the one that stays on the server.

The server-side save handling in GameServer keeps two slots per account: InProgressSaveRequestBody for the upload being processed, and DelayedSaveRequestBody for a save that arrives while one is already in progress. When a save starts as the in-progress one, the delayed slot is left alone. So a body queued behind a failed upload survives. It can then be applied after a later, newer save has already been accepted, and the server ends up holding the older state. The fix is to clear DelayedSaveRequestBody whenever a new body becomes InProgressSaveRequestBody, because the incoming save supersedes anything queued. I would rather do that than compare timestamps or sequence numbers, because it fits the existing two-slot model. I should still check where the delayed body is consumed, to make sure nothing else relies on it persisting.

The test redirects the state.save host to an unreachable address. It makes two coin changes, which trigger two saves, so one fails and one is held back. It then restores the host, adds coins again, and asserts the stored Progress.Coins is "300".